In the list-of-values proxy, every method that catches InvalidOperationException names the caught exception `f`. The rest of the class uses long descriptive names like stringStatus and objListOfValuesServiceClient, so these handlers are harder to read. A reader has to look back at the catch clause to see what `f` is before following what it writes into stringOutputResult or passes to WriteLog. I'd like the exception variable in each of these handlers to have a clear, self-describing name. Behaviour must not change: callers depend on the "FAILED " status and on the three result slots.

Today each retrieval method in this class has the same shape. It builds the client in a try block, calls the service, and returns the DataSet. If that fails with InvalidOperationException, a catch block aborts objListOfValuesServiceClient, calls WriteLog with stringInfo and the exception, and sets stringStatus to "FAILED " with a trailing space. It fills stringOutputResult[0] with the type's full name, slot 1 with the message and slot 2 with the full text, then returns null. In every one of these handlers the exception is named `f`. That is the only thing wrong. The name says nothing, and it is the one terse identifier in a class that otherwise spells everything out.

The cause is plain inconsistency, not a defect in behaviour. The comments around these blocks already explain the status value, the slot layout and why Abort is used instead of Close. The variable those comments refer to is the least readable part. Related cleanups elsewhere in the proxy layer point the same way. For example, objParameters1 in the server proxy is probably being renamed to a plain objParameters, and stale comments are being trimmed.

I'll name it invalidOperationException. That matches the long, type-spelling style of stringStatus and objListOfValuesServiceClient better than a short `ex`. I know at least one other proxy file uses `Ex` in its general catch, so the project is not uniform on this. Here I'd rather follow this class's own style. A second option the code suggests is to pull the repeated catch body into one helper, since all of these handlers are identical. I'm not doing that. It would change structure, and stringStatus and stringOutputResult are out parameters that the method itself must assign on every path. Keeping it a pure rename keeps the change mechanical and easy to check.

The main edge case is a name clash. In C#, a catch variable cannot reuse the name of a local or parameter in an enclosing scope. I need to check that none of these methods already declares something called invalidOperationException. Sibling catch clauses on the same try, such as a CommunicationException or general handler if present, can reuse names freely, so they are not a concern. I also have to rename every use in each block, including the WriteLog call and all three slot assignments. A missed `f` would fail to compile, so the compiler catches that.

Nothing outside this file should need to change for this. Callers see only the return value and the out parameters, and neither depends on the local's name. The comments inside these catch blocks refer to slots and status, not to `f` by name, so they stay accurate. The other catch blocks in these methods, if they use similar short names, still need a look to decide whether to rename them as well for consistency.

A test should pin down that the failure path behaves exactly as before. When the service call throws InvalidOperationException, the method returns null. stringStatus equals "FAILED " with its trailing space. stringOutputResult[0] holds "System.InvalidOperationException", slot 1 holds the exception's message, and slot 2 holds its full ToString text. The client is aborted rather than closed. Running that against a few of these methods is enough to show the rename had no effect on behaviour.